The registry settings class in the ICS core area declares its cached feature flags (Torvozo connection allowed, web file dialog, econ chart type, SL2 dialog, charting service, LHP Torvozo connection) with the short name `Lazy`. Shared helper types are being added under the ICS core namespace, and this class sits inside that namespace hierarchy. The flags must still be backed by the standard .NET lazy type, so the class keeps compiling and each value is still read once and cached. Nothing about how the flags are read or defaulted should change.

Today the class has six private readonly fields typed as Lazy<bool>. Two of them, _isTorvozoConnectionAllowed and _useWebFileDialog, are hard-wired to return true. _econChartTypeEnabled and _useChartingService read registry values under INTERACTIVE_CHARTING_KEY with a default of true. _useSL2Dialog and _lhpTorvozoConnection ask AtlasProductValidity.IsAtlasFeatureActive. Every field depends on the unqualified name Lazy resolving to System.Lazy.

The class lives in BelreVo.Platform.Application.ICS.Core.Registry. C# looks up a simple type name in the enclosing namespaces before it looks at the file's using directives, at least when those directives sit outside the namespace block. So any type called Lazy that appears in one of the parent namespaces, now or later, would take precedence over System.Lazy. That would either break the build or silently bind these fields to the wrong type. Work is now adding types directly under BelreVo.Platform.Application.ICS.Core, so I want this class to stop depending on lookup order. I will write System.Lazy<bool> in full, in both the declarations and the constructor calls.

I could instead add a using alias or move the using directives inside the namespace block. Both fix the lookup, but they do it quietly, and the next person to reorganise the usings could undo the fix. Writing out the full name makes each field say exactly what it is and touches only these declarations. Behaviour stays the same: each field still uses the single-factory constructor with the same lambda, so thread-safety mode, defaults and the cache-on-first-read behaviour all carry over. The doc comments still hold as well, including the note that registry and feature changes need a restart.

Other classes under ICS.Core that use the short name Lazy probably have the same exposure, and I still need to check them for consistency. For tests, the build is the main check. Beyond that, a test should confirm that the econ chart and charting service flags still default to true when their registry values are absent, and that the two hard-wired flags still report true.